When the phone cannot get a GPS fix, recording a care visit fails badly. Tapping to save a visit with no position gives the user no message, and the screen can stay busy. Restoring a pending scheduled access whose scheduled care is no longer in the patient's list can also fail instead of opening. I want the save to stop cleanly: keep the entry unsent, tell the user "Impossibile rilevare la posizione GPS.", and leave them on the same page. The restored access should open with no care chosen. Nurses work in the field where GPS is unreliable, so this has to hold up.

When the visit is saved, the code sets `DesiredAccuracy` to 50 and awaits `GetPositionAsync` with a 10 second timeout. Nothing catches a failure there. If the fix times out or location is denied, the exception leaves the method. `IsBusy` is never reset, the user is told nothing, and what happens to the exception after that probably depends on how the command runs it. I'll wrap only the position request. The catch shows the alert "Impossibile rilevare la posizione GPS." with title "LANVELIO", sets `IsBusy` to false and returns. It returns before `ExitDate` is set, before the cache is cleaned, and before `SaveCare`, so the entry stays cached with `ToSend` false. The menu view model gets the same alert around its calls to `CreateCareItem`, so the message matches everywhere. I'm not wrapping the whole method, because that would also hide save errors behind a GPS message.

The cache cleanup has its own problem. It subscribes to `GetAllObjects` and runs `Parallel.ForEach` with an async lambda. That call is fire-and-forget: `SaveCare` can run before the invalidations finish, and any errors are lost. I'll await the collection and loop over it, awaiting `InvalidateObject` on each matching item. The match stays the same: same patient, same address, `ToSend` false. The deletions then run one after another and finish before the new care is saved.

The third problem is in restore. When the patient has no `SelectedScheduledCare`, `ScheduledCare` is looked up in `ScheduledCares` by `CareItem.ScheduledCareID`. If that scheduled care is no longer listed, `FirstOrDefault` returns null and `ScheduledCare.CareId` throws. With a null-conditional the lookup just matches nothing, so `CareSelected` is null too, which is what I want. The comment should say that no match means no care is chosen.

For tests, I want one where position is denied and the user taps "REGISTRA PRESTAZIONE". It should wait for the alert, then check that `IsBusy` is false, that the care page is still on top, that the single cached care still has `ToSend` false, and that nothing reached the server. A second test should cache an access with a `ScheduledCareID` that isn't listed (999), restore it, and check that both `ScheduledCare` and `CareSelected` are null.